The script export writes coordinates and text heights with the current thread culture. Under a culture that uses a comma as the decimal separator, such as German, a point like 1.5,2.25 comes out as "1,5,2,25". That cannot be told apart from the "x,y" separator, and the generated script draws wrong geometry or fails. Every number the exporter writes should use a period for decimals no matter what locale the user runs. The same drawing should then produce the same script on any machine, and the script must stay readable by the consuming CAD program.

Every writer in this file builds its output with String.Format and no format provider. That covers the point loop, line, polyline, polygon and text. The doubles x, y and height are therefore formatted with CultureInfo.CurrentCulture. The existing comment above the point loop already names the problem: with a comma decimal separator, the number merges into the "x,y" pair. Nothing is wrong with the template strings themselves. The defect is only the culture used for the numeric arguments.

There are two possible fixes. One is to change the thread culture around the export. The other is to call ToString on each value with a culture. Changing CurrentCulture is a side effect on the caller's thread and is easy to leave set by accident. A per-value ToString would clutter every call. So I will use the String.Format overload that takes an IFormatProvider and pass CultureInfo.InvariantCulture at each of the five call sites, which needs a using for System.Globalization. The default "G" formatting uses no group separator in any culture, so large values will not gain thousands commas. The comment above the point loop needs rewording, since it would otherwise describe the old bug as current behaviour. The text writer also passes the user's text string through the same call. Format providers do not alter string arguments, so the text comes out unchanged. The separate risk that a line break inside the text breaks the script stays as it is.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then export a point with fractional coordinates and assert that the output line is "1.5,2.25". Similar checks should cover the line block, polyline or polygon vertices, and the height in a text block. A final check should confirm the original thread culture is unchanged afterwards.